When the player holds B after red mana has run out, the shield stays up. The shield is meant to last only while red mana remains, so an empty pool should switch it off even if B is still held. Otherwise it gives free, unlimited protection.

Right now the shield block turns off collision on sheildGeom and clears sheildActive only when B is not pressed on this frame or on the last one. The block after it turns the shield back on when B is down and red mana remains. So once mana runs dry with B still held, nothing turns the shield off. It stays in whatever state it was in, which is active. The comment already says the shield lasts only while mana does, but the off condition never checks mana.

The smallest fix is to add a check for redMana < shieldCost to the off condition. That matches the threshold the block after it probably uses, so the off rule and the on rule agree. I'll reword the comment to match. A test should hold B, drain red mana below one, step a couple of frames, and check that sheildActive is false while B is still held.